In the fade update loop, the local variable that holds the computed alpha is named `alpha1`. The name says nothing about what it holds, and it sits right beside the `alpha` field it starts from, so the two are easy to mix up. Please give it a clear name that says it is the alpha about to be applied. Behaviour must stay exactly the same. This is a readability cleanup only.

Once a phase has started, the update computes `passedTime` and starts a local from the current `alpha` field. While `passedTime < dT()`, it sets that local from the eased curve `f`, scaled between `alphaMin` and `alphaMax`. Otherwise it computes the end-of-phase value, clamps it to those bounds, and compares it exactly against the bounds to decide whether to send `messageRiseFinish` or `messageFadeFinish`. It then either stops or restarts the phase when `loop` is set. Last, it passes the local to `setAlpha`. Calling that local `alpha1` hides its role, and next to `alpha` it looks like a typo or a second copy of the field. `newAlpha` says what it is: the value this frame will apply.

I am only renaming, not restructuring. The exact equality checks must stay after the clamp, because the existing comment says they only hold once the value is clamped. The variable is local to this block, so nothing outside the method needs to change, but I will search the file for any other `alpha1` to be sure I catch every use. No new test is needed beyond the existing behaviour. If there is coverage, it should still show the alpha curve unchanged and each finish message sent once when a phase ends on its bound.